On the other-games scene, the bottom bar's my-info button does nothing. Every other scene opens my page from that button. Here it should ask the game server for my page and open the my-info scene. If the server cannot be reached, it should offer the usual reconnect prompt instead of staying silent. Users expect the bottom bar to behave the same on every scene.

Today the other-games scene is built with PlaceLayerBottom(null). PANEL_LayerBottom.OnMyInfo only sends PP_MyPageReq when goSocketProcess is non-null, so the button is inert. OtherGamesSocketProcess exists, but it only changes scenes. It has no polling, no packet handlers and no PP_MyPageReq. The fix is to give it the same shape the other scenes' socket processes probably have. It polls GameSocket in Update every 0.05 s and dispatches by protocol ID through a ptFunc table offset from INFO_CONNECTED. It handles connected, connect-end, warning and the my-page reply. It remembers that my info was requested, so connect-end calls gPTBuffer.SceneMyInfo. BuildOtherGames then passes the process's GameObject to the bottom bar. Since every scene now wires one in, the null guard in OnMyInfo can go.

The test should pin two behaviours. First, clicking my info loads MyInfo with the level and cash filled in, and back returns to MainHome. Second, after returning to other-games with serverPort set to 1, the click should show PANEL_NetReconnector with the T_FAILED_SVR_RECONNECT text. That proves a failed connect asks the user to try again.